Callers of the presentation-side managers must pass a CancellationToken explicitly every time they list or fetch records, even when they have none to give. Cancellation should be optional so simple calls stay short, while callers that have a token can still pass it.

ServiceManager's GetAllServices and Get each take a required CancellationToken as their last parameter. Any page or component that just wants a list of services, or one service by id, has to invent a token, usually CancellationToken.None. Other managers such as DrugPanelManager, CountryManager and ContractManager are getting the same treatment. To match them, I am making the token default in both ServiceManager methods and leaving the other parameters required.

Some managers also default isAssending and itemToFind. I am not doing that here, because those choices affect ordering and lookup, and the callers should keep stating them. Default values in C# are taken from the declared type at compile time. The interfaces still declare the token as required, so a call made through IServiceManager will still need a token unless the interface changes too. That still needs a look. A test should call Get(id) and GetAllServices without a token and confirm they compile and behave as they do with CancellationToken.None.